The scheduled tasks misbehave when a transfer runs longer than its interval or when a task is switched off. Further ticks queue up and run the task again, one after another. A tick that is already waiting still runs after the task is unchecked. Each task should handle at most one tick at a time and do nothing once stopped. Also, a finished run whose files were all skipped because they already exist leaves the progress bar partly empty.

Every TimerTick handler, from task 1 through 8, marshals its copy/move routine to the UI thread with Invoke. Invoke blocks the pool thread until the routine returns. With AutoReset, System.Timers.Timer keeps raising Elapsed on other pool threads, so those calls line up behind the running one and each executes in turn. Nothing checks whether the timer was stopped while a tick was waiting for the UI thread. I want one shared helper that every handler calls with its sender. It keeps a locked list of the timers whose tick is being handled. It drops a tick if the same timer is already in that list or is not Enabled. Inside the Invoke it checks Enabled again, because the user may uncheck the task while the call waits. The timer comes out of the list in a finally block, so an exception cannot leave it stuck.

Skipped existing files never advance the bar, so the copy routine should set it to Maximum at the end of a complete run. Tasks 5 and 6 probably also need their unchecked branches to actually stop. Tests should check three things: a second tick during a run returns quickly, a waiting tick after unchecking copies nothing, and the bar ends full.